When a DUIMP is loaded and an item's product NCM arrives with separators, such as "3926.90.90", the whole load fails. The NCM should be read as its digits (39269090) so that the import completes. A product whose NCM has no digits should simply end up with no NCM.

Today, while filling each item from dadosProduto, the code reads "ncm" case-insensitively. If it is non-empty, it calls Convert.ToInt32 on the trimmed string. Any non-numeric character throws, and the exception stops the whole DUIMP load. Dots are the normal way an NCM is written, so this is a realistic input. The Safe* helpers around it return a marker value instead of throwing, so this one call is the odd one out.

Wrapping the call in try/catch would avoid the crash but still lose a perfectly good code. I prefer to strip everything except digits first and then pass the result to SafeToInt. That gives 39269090 from "3926.90.90". It also handles surrounding spaces without needing Trim. A string with no digits becomes empty, so CodigoNcm is left at int.MinValue, the same as when no NCM is sent. This probably relies on SafeToInt returning int.MinValue for an empty string, so I should check that. The test should invoke ParsearEPreencherDuimp with a dotted NCM and assert that CodigoNcm is 39269090.